The revenue management interface (EasyRMS) only fetches the service's recommendations and stores the new ones. None of them gets applied. A BAR recommendation leaves the room type's rate tiers for its nights unchanged, and a STAY recommendation leaves the minimum stay unchanged, so the recommendations screen keeps listing them as not applied. When the service turns down the sign-in, the screen's Process fails with an unexplained error instead of telling the user why.

Processing should apply what it takes. If the sign-in is refused, it should report the service's reason and take nothing, and it should work once the password is corrected on the set-up screen.

Right now CheckForUpload reads the url, UserID and Password from DeviceInterface_RM, calls the service with Basic authentication, and inserts any recommendation whose id is not yet in RMSRecommendation. It never acts on what it stores, so Applied stays 0. The existing servers test even asserts "NO" for a fetched BAR recommendation at tier 4. A refused sign-in comes back as a WebException out of GetResponse, and nothing catches it.

I'll catch WebException only when it carries a response. The service's body is XML giving the reason, so I'll show "The revenue management service refused the request: " followed by that reason, then leave before anything is stored. A missing response, for example no connection at all, is not something the service told us, so I'll let it propagate as it does now. After storing, I'll walk every row with Applied = 0 in RecommendationID order. That way rows left over from an earlier run get applied too, not only the new ones. Each night from EffectiveFrom through EffectiveThru inclusive is covered. A BAR row goes through RevMan.SetNewTierLevel rather than writing RateTierByDate by hand, because that helper probably already holds the tier rules. A STAY row sets MinNightStay's nights and status for its room type and discount code.

In the servers test, Applied flips to "YES". I also want an end-to-end screen test. It starts the EasyRMS stub under mono with user hotel1 and password pw, and the installation row holds 'secret'. The first Process on frmFroSysIntRM answers the confirmation and then gets the refusal message. Next I type "pw" into txtPwd on frmSetIntRM and save. The second Process should then succeed.

The test should pin down the exact sequence of messages, both grid rows showing "YES" in column 10, and three RateTierByDate rows for room type 1 at tier 4. The count of three checks that the inclusive From–Thru loop covers three nights. I need to check what the stub actually posts so these numbers match, and I'll kill the stub process in a Finally block so a failed test doesn't leave it running.